Reporting a record (for example a project restart) cannot start its workflow today. The helper that decides which flow a business table's report belongs to always answers 501 Not Implemented, so CreateAndHandOver and the report paths in ProjectManage and ReportManage stop there. The flow should come from the form configuration that already names the table, the same configuration the form service reads, with a project's own form folder taking precedence. When no form names the table, the caller should get a clear Chinese message saying no form configuration matches that business table, not a 501.

Right now getFlowNameByTablename just throws Pending(), a WebFaultException carrying HttpStatusCode.NotImplemented, and the class comment says the mapping rests on configuration no file holds. That isn't accurate. The form configuration files under Conf\MapgisCity_WorkFlowForm are named <flow>_<step>.txt, and each one carries a "TableName". So the flow can be read from the name of whichever file names the table. Pending() has no other caller here, so I can delete it along with the System.Net and System.ServiceModel.Web usings, and update the class summary.

I'll follow the same folder order the form reader uses. First comes the project folder, <项目名称>\表单配置\, with the project name taken from getDataDictValue("项目名称"). Then comes the shared folder under EnvironmentTool.ConfCenterCityInterface. A folder that is missing, or a project name that is empty, is just skipped. For each file matching *_*.txt I pull "TableName" out with a tolerant regex, allowing spaces around the colon, rather than parsing JSON, because some configs are probably loose. The table name is compared case-insensitively. The flow name is the file name minus ".txt", cut at the last underscore, so a flow whose own name contains an underscore still comes through intact.

Several step files of the same flow will name the same table, and that's fine because they all give the same flow. If two different flows name one table, the first match wins. I sort the files ordinally so the result doesn't depend on how the filesystem happens to enumerate them. When nothing matches, err becomes "未找到业务表<table>对应的流程表单配置" and the return value is empty. The out/err contract stays the same for callers, but I still need to check that ProjectManage and ReportManage actually surface err instead of going ahead with an empty flow name.

The test writes FL复工流程_发起.txt into the ConfCenter form folder with TableName CIV_RENTELIN_PROJECT_RESTART. It then reports a record through ReportGDForm and calls CreateAndHandOver. It asserts that FLOWDOINGCASE holds the expected 流程ID for the case number written back to the record, and that exactly one CIV_RENTELIN_PROJECT_CASEFLOW row links the project to that case. It also reports against a table no form names and expects the message to contain "未找到业务表". The config file is deleted in a finally block so nothing leaks into other tests.